The menu tests in MenuTests carry "// Job N" comments above several test methods (Job 2, 3, 15, 16, 17, 24, 25). These numbers point at some outside job list that means nothing to anyone reading the test file today. They add noise and can mislead readers into hunting for a tracker that isn't part of the project. The test names already say what each test covers, so the tests should stand on their own with no stray job references, and their behaviour should stay exactly as it is.

Right now MenuTests has a "// Job N" comment sitting over each of several tests: RemoveAdsNeedsAPaidPurchase, LevelSelectionLocksAboveTheUnlockedLevelAndDrives, LevelCompleteTypesVictoryUnlocksTheNextAndAsksForARating, the theory with InlineData rows like "restartButton" and "nextButton", StoreShowsPricesRefusesUnpaidPacksAndGoesBack, DialogButtonClicksOnlyOnAReleaseOverItself and AndroidMenuMakesTheBannerOnceAndPauseClosesAnalytics. The numbers skip around, which hints at an external list, and nothing in the file explains them. The method names are already long and descriptive, so the comments tell a reader nothing the name doesn't.

I could rewrite each comment into a real sentence, but that would only repeat the method names. I could also keep a mapping somewhere else, but the file has no use for one. Deleting the seven comment lines is the smallest fix and touches no code. The [Fact] and [Theory] attributes have to stay directly above their methods, and so do the InlineData rows, so I only remove the comment lines and leave the blank lines between tests alone.

No other code changes. Whether some other test file uses the same "Job" tagging probably needs a quick look for consistency, but that is a separate pass. No new test is needed, because behaviour doesn't change. The existing suite should build and pass exactly as before, with the same set of facts and theory cases discovered.